The rainbow test checks a hand-written list of seven colours, so it can drift from the colours the grid actually uses. The test should instead confirm that the grid's colour set is exactly the seven rainbow bits and that special blocks are never treated as basic colours.

The current test builds its own array of Blue, Red, Yellow, Green, Cyan, Orange and Pink. It checks that Rainbow has each one and that no single colour has Rainbow. It also checks that Black, GridBlocker, None, Solid and Quest share no bits with Rainbow. None of this touches what Grid itself considers a colour. If Grid.BTA gains, loses or swaps an entry, or Grid.IsBasicColor disagrees with the rainbow mask, the test still passes. The real source of truth is the grid's mapping, so the test should walk Grid.BTA.Keys.

I plan to check that Grid.BTA has exactly 7 entries. For each key, I check that Grid.IsBasicColor accepts it and that BlockType.Rainbow has it. Rainbow itself must not count as a basic colour, which covers the composite value better than the old reverse Has check. Each special block should fail IsBasicColor, and the check that its bits don't overlap with Rainbow stays. The ToString check for Red stays as it is. I'll rename the test to say it is about the grid's colours.